In the receivable currency update path, the local updater is named `updater2` even though no other updater exists in that branch. The numbered name suggests a sibling that isn't there and makes the code harder to read. Give it a plain, descriptive name with no change in behavior. This matches the naming cleanup going on elsewhere in the financials code.

In the else branch, the code opens an Updater on RECEIVABLE_CURR inside a using block, calling it `updater2`. It prepares an update of AMOUNT, SELL_RATE and BUY_RATE keyed on CURRENCY_ID and INVOICE_ID, fills five parameters from the computed values and the currency and invoice rows, and executes. The "2" suffix looks like a leftover from a scheme that numbered duplicate locals. Inside this block there is only one updater, so the suffix misleads. A related file is already replacing `dataRow2` with `currencyRow` for the same reason.

I'll rename the variable to `updater` in the using declaration and at every use inside the block. This is a pure rename, and the SQL text, parameter order and values stay exactly as they are. The one thing to confirm is that no other variable named `updater` is in scope at that point, such as one declared in the enclosing method. The compiler would reject that as a conflict, so a successful build settles it. No new behavior needs a test. Existing tests that check the RECEIVABLE_CURR amount and rate update should still pass unchanged.